The translation components TranslateFormat and Localization store the untranslated text in a private field spelled "oryginalText". The misspelling makes the code harder to read and search. The field should be spelled correctly, with no change to translation behaviour.

In TranslateFormat, the private field oryginalText caches the TextMesh text the first time Translate runs, while it is still empty. It is then passed, with param, to Trl.GetFormat. TranslateFromStart resets it from the current text and translates again. Localization follows the same pattern but calls Trl.Get. The only problem is the misspelled name. I'll rename it to originalText at every use: the declaration, the constructor initialisation, the empty check, the assignment, the Trl call and TranslateFromStart. Nothing else in either method changes.

The field is private and has no serialization attribute. Localization carries [System.Serializable], but that is on the class, not the field. So the rename probably doesn't touch any saved scene data, though a quick search for other references is still worth doing. No new test is needed. Existing behaviour stays the same: text is captured once while the field is empty and refreshed by TranslateFromStart.